The startup code that creates the settings files beside the executable is hard to read because of its names. The path to the editor setting file is called `textEditor`, which reads like an editor name. Later, `txtEditor` holds the actual editor name read from that file, so the two are easy to mix up. The byte buffers for editor.txt and help.txt are both called `title`, though neither holds a title. I want these names to say what they hold. Behaviour, file contents, console messages and paths must stay exactly as they are.

Right now the code builds `data` as the newjs-files folder next to the executing assembly and derives two paths from it, `textEditor` for editor.txt and `help` for help.txt. If editor.txt is missing, it encodes "notepad" into a byte array named `title`, writes it, and prints a "Created" message. The help block does the same with the long usage string, again into a variable called `title`. Much later, when `openInEditor` is true, it reads the file with `File.ReadAllText(textEditor)` into `txtEditor` and uses that as the program to launch.

The trouble is purely naming. `textEditor` and `txtEditor` differ by one letter, yet one is a file path and the other is the editor's name. Anyone touching the opening logic could easily pass the wrong one. `title` is also misleading, since neither buffer is a title; they are just encoded file contents. `help` is already a plain path name and reads fine next to `data`, so I leave it alone.

My plan is to rename the path to `editorFile` and both buffers to `bytes`. I keep `txtEditor` as the editor name, because with the path renamed it no longer collides, and changing it would touch the try block around the process launch for no gain. I also considered renaming `help` to `helpFile` for symmetry. I decided to keep the change to the names that actually cause confusion.

Every use of the old path name has to change along with it. That means the `File.Exists` check, `File.Create`, the interpolated "Created" message, and the `File.ReadAllText` in the opening section. Missing one would not compile, so the compiler catches it. The two `title` buffers live in separate `using` blocks, so giving both the name `bytes` causes no scoping clash. The strings themselves must stay byte-for-byte identical: "notepad", the long help text, and the console messages. That includes the `UTF8Encoding(true)` construction, whose comment notes that `GetBytes` emits no BOM. I should also check that nothing else in the file refers to `textEditor`, though the compiler would flag it anyway.

Nothing observable should change, so a test only needs to pin down the existing behaviour. Starting with no newjs-files folder, a run should create editor.txt containing exactly "notepad" with no leading BOM bytes, and help.txt with the unchanged usage text. It should also print the same "Created" lines. A second run with the files present should create nothing and print nothing extra. With opening enabled, the editor named in editor.txt should still be the one invoked.